Many app tests begin with the same opening: a fresh start, signing up with a new email, and skipping to the news page with LEWATI. In the rule tests the gift and token tests each repeat it by hand. This makes the tests noisy and harder to change together. I want the shared preamble stated once so each test reads as its actual scenario.

Today the rule tests that need a logged-in user on the home page spell out the same three steps: Start, SignUp with NewEmail, then Tap on "LEWATI". The gift-refusal test does this once. The refused or missing token test does it twice, once per scenario, because it rewrites AuthFile between them. The job tests repeat the same three steps, and two of them use a variant that scans BOOTH-A points instead of skipping.

I'll put these openings on the AppTest base class as StartOnHome, plus StartWithPoints for the scanning variant, so the job tests can use both. I choose helpers over a constructor fixture because the token test restarts mid-test, and some job tests run other steps before they reach home. Here I replace each three-line block in RuleTests with StartOnHome and leave the behaviour unchanged. The existing assertions on PageName and LastEvent should still pass without edits.